The account models in Prilerex.Core no longer build. Several files in the same namespace each declare their own complete version of the same records, with conflicting shapes: AccountUser, AccountCredentials, AccountStatus, AccountSessionInfo, AccountApiError, AccountClosureRequest and others. The compiler rejects the duplicate definitions. Please reconcile them so each account type exists once and carries the union of the members the different parts of the code rely on. Keep defaults that callers expect, such as China as the region and camelCase JSON. Client, sync and membership code should then compile against one consistent set of account types.

This file declares a full set of account records as standalone sealed records, mostly positional: AccountCredentials, AccountUser, AccountProfileUpdate, AccountSessionResponse, AccountStatus, AccountMembership, AccountDevice, DeviceFeatureStatus and more. It also declares AccountJsonContext, the source-generated serializer context, with a camelCase, case-insensitive policy and a long list of JsonSerializable types. Other files in the namespace declare records with the same names. For example, there is an AccountUser with Id, Email and CreatedAt, another with admin flags and CreatedUtc, and an AccountStatus class with DisplayName and ClosureScheduledFor. Two full declarations of one type name cannot coexist, so the project fails to compile.

The cause is that each file describes only the slice of a type it cares about, but each one claims the whole type. Deleting all but one version would drop members that other code reads, such as IsClosurePending, HasAnyAdminRole or RequiresDataRestart. Renaming the types would ripple through every caller. So I'll make every declaration a sealed partial record. Each file then contributes only the members it owns, and the compiler merges them. This file keeps its positional shape where it is the sole owner of the primary constructor, as with AccountCredentials and AccountProfileUpdate. I'm also moving their doc comments here from the sibling file that is dropping its copies. Where another file holds the positional constructor, I convert my slice to init-only properties with sensible defaults, mostly "" for strings. That applies to AccountClosureRequest, AccountSessionInfo, AccountApiError, AccountStatus, AccountMembership, AccountDevice, DeviceFeatureStatus and DeviceEnrollmentRequest. A partial record can have a parameter list in only one part, which is why most of them have to become property-based here.

Some declarations disappear from this file entirely because another part now owns them completely. These include AccountUser, AccountPasswordChange, AccountPasswordResetRequest, AccountPasswordResetConfirm, AccountEmailVerificationConfirm and AccountSessionResponse. The same goes for members like Id, Username, Platform and AccountId wherever another part already declares them. A member name declared in two parts is still a compile error, so I have to go through the merged members type by type. AccountStatus.IsLoggedIn stays here and reads User, which now comes from another part's constructor. AccountRegion stays here with China and International, since the conflicting enum with Global is being removed elsewhere.

I'm taking AccountJsonContext out of this file. Probably it belongs next to the consolidated models or in its own file. I still need to confirm that it exists exactly once afterwards and that it lists every type callers serialize, including the arrays such as AccountDevice[] and PurchaseOrder[]. It also needs to keep the CamelCase and case-insensitive options, or wire payloads change silently.

There are edge cases. Positional parameters and property members now mix within one type, so the generated Deconstruct only covers the positional part. Code that deconstructs these records, or constructs them with the old positional arguments, needs checking and updating to object initializers. The "" defaults replace previously required arguments, so a missing JSON field now yields an empty string rather than null. The source generator also has to handle a type whose constructor lives in one part and whose extra properties live in another.

Tests should pin down the merged shapes. Deserializing a camelCase JSON payload through AccountJsonContext should populate both constructor parameters and init properties, for AccountStatus and AccountSessionInfo at least. A default AccountStatus should report Region as China. IsLoggedIn should be false when User is null. AccountCredentials should round-trip through JSON while keeping Region, TotpCode and Email.